When the move document is opened or the destination warehouse changes, the two product lookups (the code lookup and the full lookup) should fill with that warehouse's products that have stock. Today this always fails: the user gets the "cannot reload" error, and both lookups stay empty. The grid's lookups also need the real field names, not the Mongolian display captions, so that codes, mass, remainder and cost can be matched and copied into the line. Separately, clearing a cell in the lines grid should leave the line alone, not try to look anything up or recompute it.

The refresh sends one SELECT against Masters_master_product, filtered by WAREHOUSE_PRODUCT_REMAIN_COUNT with COUNT>0 for to_warehouse_id, so the DataSet gets exactly one table. The code then renames ds.Tables[0] to tblRiceGroup and ds.Tables[1] to tblRiceGroupFull. That second index does not exist, so every refresh throws inside the try. The catch shows the message and returns. Because it returns, the later `if (!keepBinding)` block never runs, and riceGroupIn and riceGroupFull keep the null DataSource set earlier. The columns are also aliased to display captions such as "Эхний код" and "Масс". Code that looks up group_num, and probably the other value fields, needs stable names. I will alias them as group_num, mass, Property_77_line, remain_qty and Property_81.

One result set serves both lookups, so I won't add a second query. I will add a table named tblRiceGroupFull and Merge Tables[0] into it. The target is empty, so Merge brings both the schema and the rows, and the two lookups get independent copies with identical columns. The existing remove-then-Copy into dsLookup stays as it is. I will also drop the return in the catch, so that even after a failure the binding block still runs and the editors are not left without a DataSource. Whatever dsLookup held before is then what they bind to. That block's behaviour when the tables are missing from dsLookup still needs a look.

In the cell-changed handler, a cleared cell currently goes straight into the group_num branch, which builds a DataTable.Select filter from the value, or into the qty, cost and price arithmetic. Returning early when e.Value is in the NULL set avoids both. The !isChanging guard stays in front of it. Tests should check three things: after a refresh both lookup tables exist in dsLookup with the same rows and the new column names; no error message is raised; and clearing a group_num or quantity cell leaves the row's other values untouched.